The cumulative dimension class in the measurement code no longer builds. The rest of the code base now lives under the Torvolio namespaces instead of Brivelin, but this file still declares itself in, imports and fully names types from the old namespaces. A couple of member accesses in it also fail to compile. Please make this class build again alongside the renamed code, with no change to behaviour. Cumulative dimension labels, their highlight outline and the picking of reference objects on the active foil should work exactly as before. Until this is fixed, the measurement module cannot build.

This class draws a cumulative dimension: each label shows the running distance along the line. It declares itself in Brivelin.CyCore.Measurement and imports several Brivelin namespaces: PrilaZo, CyMath and its Geo2D, Geo3D and Collections sub-namespaces, and CyCore's Collections, Text and V2D, plus CyGUI.Drawing. GetAutoModifier also names its return type and local in full as Brivelin.CyCore.V2D.V2DTextModifier. The neighbouring measurement, measuring and view-manager sources now use Torvolio in their declarations and usings. So every Brivelin reference here points at a namespace that probably no longer exists. That includes the fully qualified ones, which a using change alone would not fix.

I will rename each of these to Torvolio one for one, and move the namespace declaration to Torvolio.CyCore.Measurement so the class stays beside the base measurement class. I considered adding an alias so the old names still resolve, but that would leave two spellings in the tree. The other files make the plain rename, so I follow them.

Two other spots need fixing once the names resolve. First, the selected-only highlight polygon is built by offsetting its two base points by base.distanceToText. A couple of lines later, the InsertPoly2 call uses BMeasure.fillProps, read through the type. distanceToText is probably a static member of BMeasure as well, and C# does not allow a static member to be reached through base. I will read it as BMeasure.distanceToText; the value is the same, so the outline keeps its shape. Second, two loops assign enumerator.Current straight to a BaseObject local. One loop filters objects on the active foil that provide intersection lines. The other adds references to objects not yet referenced. The enumerator's Current is probably typed more loosely than BaseObject, so I will add an explicit cast. I will not switch to a typed foreach, because that changes more code than the build needs. I still need to check that everything these enumerators yield really is a BaseObject. If it is not, the cast will throw where the old code was only a compile error.

Other files must build too: the base measurement, measuring and view-manager sources are being moved in the same way. The test is mainly that the measurement module compiles. Beyond that, placing a cumulative dimension should give the same label texts and the same highlight outline, offset by the same distance as before. Snapping against intersection-line providers on the active foil, and adding references to new objects, should also behave as before.